The KakuteiB print setup no longer compiles against the current shared libraries and models. It compares the medical-expense deduction type to an enum member name that no longer exists, and it lacks a namespace it now needs. The print-target list must build again and still offer the self-medication tax statement whenever that deduction type is chosen.

The print-target enumeration yields a "セルフメディケーション税制の明細書" item when `_iryouhi.控除区分` equals `医療費の控除区分.セルフメディケーション税制の明細書`. The enum member now appears to be called `セルフメディケーション`, so the comparison has to use that name. The intent stays the same: offer the self-medication statement, with `_iryouhi.Pages`, only when the user picks that deduction type. I rename the reference rather than add an alias to the enum, because other code across the module is already moving to the new names. Related files are being changed the same way: `Obtato.Kaikei.Shotoku.Library` replaces the old KakuteiB.Library imports, `Properties` replaces `Resources.KakuteiB`, and help topic IDs and `OperationLogType` values are renamed.

This file also needs `using Obtato.Kaikei.Shotoku.UIModules.S_JotoSt;`. It probably refers to a type in that root namespace, next to the View namespaces it already imports, and I should confirm no name becomes ambiguous. I should also check whether other places still compare against the old enum name. A test should confirm that the self-medication item appears when the deduction type is `セルフメディケーション` and is missing for any other type.